The conversion helper class turns doubles into integers but has no way to turn text into numbers. Code that reads numbers as strings, such as version parts fetched for the update check, needs reliable string-to-int, long and double conversion that fails loudly on bad input.

Today this class holds only number-to-number helpers such as doubleToInt. The update dialog's getVersion is about to split the fetched version and our own version on dots and compare them part by part. Each part arrives as text from a Vector element, so it needs a string-to-int step. I'll add int, long and double counterparts beside the existing helpers so callers have one place for these conversions.

I'll use the framework's Parse methods rather than TryParse. Bad or empty input should throw, because getVersion wraps its reading in a catch for System.Exception and shows URL_READ_ERROR. A quiet zero would make a malformed version look older instead of reporting the failure. For doubles I pass InvariantCulture so "1.5" parses the same on machines that use a comma as the decimal mark. The integer parsers take plain digits and a leading sign, so culture matters less there. A test should pin down that "42", "-7" and a value beyond the int range parse to the right int or long. It should check that "1.5" parses as a double under a comma-decimal culture, and that empty or non-numeric text throws.